In the tutorial, clicking the highlighted object more than once in quick succession, or clicking it and also triggering it through the public click hook, queues the next tutorial step several times. Steps then get skipped or run twice. Each step should advance once per intended click.

Today the raycast handler in TutorialObjectControl sets Time.timeScale to 1 whenever the hit result is gameObjectToClick, then calls Invoke("Run", 0.3f). ClickObject does the same. Nothing stops a second click within that 0.3 second window from queuing another Run, so Run fires twice and the tutorial probably advances past a step. I am guarding both call sites with IsInvoking("Run") so only one Run can be pending at a time. I prefer this over a separate bool flag: Unity already tracks the pending invoke, so no extra state has to be cleared inside Run. Restoring timeScale stays unconditional and is harmless to repeat.

Clicks that arrive while Run is pending are dropped on purpose. That is the right outcome, but I will note it in the comment. Once Run has fired, IsInvoking goes false, so the next step's click works again. DayEventManager has the same kind of repeated trigger in its Opening invoke and its Ending coroutine, so it gets guards too: an IsInvoking check on Opening and an ending flag on Ending. A test should click twice within 0.3 seconds, and also combine one raycast click with one ClickObject call, then check that Run executes exactly once each time. A third check should confirm that a later click, after Run has fired, still queues Run.